This form classifies payments as ARBA or non-ARBA retentions. It still refers to the tax-retention members of MedioPago.TipoMedioPago by their old upper-case underscore names: RETENCION_IIBB, RETENCION_IVA and RETENCION_GANANCIA. The enum now uses PascalCase names, so the project no longer builds. Update the form to the current names while keeping the same behaviour. That means an IIBB retention from Buenos Aires is still treated as a possible ARBA simulation, and IVA and Ganancias retentions are never treated as ARBA.

This form switches on medio.Tipo to separate payments into pagosNoARBA and candidates for ARBA handling. Only IIBB retentions whose Id_asociado matches ProvBsAS.Id are considered ARBA. IVA and Ganancias retentions go straight to the non-ARBA list. Further down, the code checks whether a previous payment's type is any of the three retentions before inspecting Documentos_imputados. It also queries TablasGeneralesNegocio.ObtenerMediosPago() for the IIBB medium tied to Buenos Aires. All three places use the old constant-style names. Since the enum now calls them RetencionIIBB, RetencionIVA and RetencionGanancias, this file no longer compiles.

The fix is a pure rename at every use site: the switch cases, the combined condition, and the LINQ filter. I am not adding aliases or obsolete members back to the enum. Other forms are being moved to the new names in the same way, for example TipoAdjunto and TamanosImpresionElectronica values elsewhere. Keeping both spellings would leave two names for the same value. I need to be careful that RETENCION_GANANCIA becomes RetencionGanancias, in the plural. I also have to keep the case grouping so that IVA and Ganancias still fall through together.

Any other references to the old names in files I have not touched still need a look. The compiler will point them out. I should also confirm that the underlying numeric values of the enum did not change, because payment types are probably persisted. A test should pin down the behaviour: a Buenos Aires IIBB retention is routed to the ARBA path, an IIBB retention from another province is not, IVA and Ganancias retentions always land in pagosNoARBA, and the ARBA payment medium lookup still finds the Buenos Aires IIBB entry.